The mask grips on break objects are built with a throwaway pattern. Each of the four corner grips first stores its position in a separate fully qualified Point3d temporary (temp1 through temp4), which is used once and then passed straight to the grip constructor. This makes the block longer and noisier than it needs to be and clutters the local scope with meaningless names. The grip creation should be tidied so each grip reads as one statement. The grip positions, types and order must not change.

In the branch that builds the break object's grips, each of grip5 through grip8 is built by first computing a corner offset with SupportClass.Point3dIncrease. Grip5 uses point2 with negative D_Hor and positive D_Ver. Grip6 uses end with both positive. Grip7 uses point1 with positive D_Hor and negative D_Ver. Grip8 uses start with both negative. Each result goes into a local typed as Autodesk.AutoCAD.Geometry.Point3d, and the local is then passed to BreakMoveGripClass with a 0.0 argument and the matching Mask1 to Mask4 type. The temporaries add nothing. They are never reused, their names say nothing, and the long namespace qualification makes the block hard to scan against the comment above it.

I'll inline each Point3dIncrease call into its BreakMoveGripClass constructor. I'll keep the named grip variables and the separate grips.Add calls so the list order stays the same and the Mask numbering is still visible. I could instead rename the temporaries, but a name like "maskCorner" would only repeat what the grip type already says. Folding everything into grips.Add calls would drop the grip names that line up with the comment's example, so I'll keep those. The sign pattern on D_Hor and D_Ver must come through each call exactly, because a flipped sign would put a mask grip at the wrong corner.

Nothing outside this block depends on the temporaries, so no other code needs to change. A test should build a break object with known corner points, D_Hor and D_Ver. It should then check that the four mask grips come out in the order Mask1 to Mask4, at the same offsets as before. The comment's example is one such case: point2 at (0,5) with D_Hor 2 and D_Ver 1 should give (-2,6).